The app version number built from the bundle version in GetAppVersionUtils does not sort correctly. "1.10.5" becomes 110005, which is larger than the 20000 given by "2.0.0", and "11.0.5" gives the same number. Comparisons need an integer that follows real version order.

Today the method splits bundleVersion on '.' and joins the major number, the raw minor number, and the patch number padded to three digits, then parses the result as an int. The minor part has no fixed width, so its digit count shifts the major number's place value. "1.2.3" gives 12003 and "1.10.5" gives 110005, so a two-digit minor outranks a higher major. "11.0.5" and "1.10.5" also give the same number. I'll pad the minor number to three digits the same way the patch is padded, so every component after the major one has a fixed width. "1.2.3" then gives 1002003 and "1.10.5" gives 1010005.

This still assumes a minor or patch value below 1000 and exactly three parts, as the current code does. A large major number could overflow int.Parse, and that probably needs a look. All values change scale, so any stored or remote minimum-version numbers compared against this output must be updated to the new scheme. Tests should pin 1.2.3 to 1002003 and 1.10.5 to 1010005, check that 1.10.5 sorts below 2.0.0, and check that 11.0.5 and 1.10.5 give different numbers.